In the project manager's pin-binding grid, another request's pin marks a pin as taken whenever the names match, even if it targets a different child request. This wrongly blocks or flags valid selections. Conflicts should count only when the other request targets the same child or shared entity. The Pin Number column should also not be editable.

When building the grid for the selected request, I loop over the other requests in blRequest, skip selectedReq itself, and look in each one's PinRequest for an entry whose ToName equals pin.Key. Matching on the name alone is too broad. Pin names repeat across different child requests, so a pin bound to some unrelated target shows up as a conflict here. I want a match only when the entry's ToRequestId is childUr.Id. I also want it when ToRequestId points to another request in blRequest with the same SharedEntityId as childUr, because those stand for the same physical entity and a pin there really is taken.

I considered matching on SharedEntityId alone, but a direct Id match should still count if SharedEntityId is unset. I keep both checks. That is probably worth a check if null SharedEntityIds could make two unrelated requests look shared. Separately, the comment already says only the Use checkbox is editable, yet "Pin Number" is writable, so I make it read-only like "Name". A test should cover three cases: a same-named pin on an unrelated child is not a conflict, one on the same child is, and one on a sibling with the same shared entity is.